Contract records parsed from the binary stream come out with a garbled or shifted symbol and option type when the header assigns those fields a different data type than the instrument field. The symbol and option type should each be decoded according to their own header entry, so that keys and downstream lookups built from them are correct.

Right now the record constructor reads the instrument, the symbol and the option type all with f_nHeaderDataType[6] as the data type. Every other field uses its own slot in sequence: [5] for FTCode, [8] for expiry, [9] for strike, [11] for open interest. That leaves [7] and [10] unused. It looks like a copy-paste slip from the instrument line. When the header's type codes for symbol or option type differ from the instrument's, processDataTypeString probably decodes the wrong number of bytes or the wrong encoding. That can throw the reader out of alignment for every field after it, including expiry, strike and open interest.

The fix is to point the symbol at index 7 and the option type at index 10, matching the positional pattern. The lengths of 10 and 2 stay as they are, and so does the market type read with type 0. I see no need to touch Utilities. A test should feed a header where slots 6, 7 and 10 hold different types and check that the symbol, the option type and the fields after them decode correctly. It should also check that createKey yields the expected key.